Two swarm behaviours misbehave. When the player lets a bug go with Action4, the freed bug still holds on to the player's wing sound, so audio tied to the swarm leaks onto a sleeping bug. And a move target with its movePosition option turned off still moves the bugs' point when activated. A released bug should drop the wing audio, and with movePosition off the bugs should stay where they are.

In the steering test the released follower ends up sleeping, with no player and no wing force. But the test never gives the player an audioWings source, so the audio side of releasing a bug is never exercised. I think the release path probably clears player and stops the wings but leaves the bug's wingsAudio pointing at the player's shared MultiSourceAudio. I'll add a "Wings" AudioActiveObject with a MultiSourceAudio to the player, then assert that follower.wingsAudio is null after Action4. The fix itself goes in the release code, and the join path should probably be checked too so the two stay symmetric.

For the move target, activation probably applies movePositionOn without checking movePosition. I'll first activate with the flag off and assert ai.position stays at zero. Then I'll set movePosition true, activate again, and let the existing assertions check that the bug is pushed toward +50. That way one test covers both cases without starting from a fresh scene.